The test suites each carry their own copies of the same small helpers. The menu tests have a private way to reload the main menu scene. The level tests keep a private check for whether a child object is active. The rule tests spell out that check inline. The base test class also repeats the menu-loading steps in two places. I want these consolidated so that every test suite reloads the menu and checks child visibility the same way.

Right now the `Game` base class loads "MainMenu" and runs one frame via `PlayerLoop.RunFrame(Step)` at the end of its setup. It repeats those same two calls in `StartLevel` when the active scene isn't the menu. `MenuTests` has its own private `ReloadMenu` that does exactly the same thing. `LevelTests` defines a private `Shown(parent, child)` that checks a child's `activeSelf`. `RuleTests` can't use either of those, so it writes out `boat.GetChild(n).gameObject.activeSelf` by hand. The duplication means a change to how the menu is booted (say, running an extra frame) would have to be made in three spots and could drift.

I'll lift the two-line load into a protected static `OpenMenu` on `Game`. Setup and `StartLevel` will call it, and `MenuTests` will call it in place of `ReloadMenu`, which then goes away. I'll move `Shown` up to `Game` as protected and drop the copy in `LevelTests`. I'll rewrite the `RuleTests` assertions with it, including the nested `Shown(boat.GetChild(10), 0)` case. Putting both on the base class, rather than in a separate utility, is the natural spot because every suite already derives from `Game`. Behaviour shouldn't change: the same scene loads and the same single frame runs. So the existing tests passing unchanged is the check. In particular, the quality and volume test reloads three times and must still see `PlayerPrefs` applied after each load.